A stamina display set up as plain text, without the ring bar, fails: its per-frame update errors and the number may never show. Text-only stamina should just display the value, for example "100", without errors. Paint mode should only show or hide the ring.

In the Stamina component, circle is only assigned when bar is true; the comment above the paint-mode block even says those lines need bar to be set. Yet both blocks run on paintMode alone. One runs when paintMode is false and the other when it is true, so every object sets circle.enabled on every update. For a text-only Stamina, circle is probably null, so Update throws each frame. That likely stops the frame's work before the text is set.

I'll add bar to both conditions, bar && !paintMode and bar && paintMode, instead of checking circle for null. bar is the flag that decides whether the ring exists, so this states the intent, and a missing circle on a bar object still surfaces as an error rather than being hidden. Paint mode then toggles only the ring. The test should create an object with UI.Text and Stamina, step the game, and check that the text reads "100" and that the output holds no "Stamina.Update" error.